The calculate_duration method on Choreography accepts an Options argument but ignores it: the delay always comes from the stored options. A caller that passes different options gets the wrong total duration. The passed options should decide the delay, and the stored ones should apply only when nothing is passed.

Today calculate_duration reads ShowDelay from m_options. If that value is greater than zero it uses it. Otherwise it falls back to m_show_delay. It then adds the show tween durations, the land tween durations and m_bezier.Duration. The options parameter is never used, and the doc comment even says so. So any caller that computes a duration for options other than the stored ones gets a delay that doesn't match what they passed.

The smallest fix is to choose which Options to read: the argument when it is non-null, otherwise m_options. I then keep the existing rule of "positive ShowDelay, else m_show_delay". I only change where the delay comes from. The tween and bezier parts stay as they are. The doc comment needs rewording to match.

A null argument has to keep today's behaviour. Existing callers probably still need a look, because any that pass non-stored options will now get a different result. Tests should cover three cases:
- a non-null argument with a positive ShowDelay wins over m_options;
- null uses m_options;
- a zero ShowDelay in the argument falls back to m_show_delay.